In the IEC61850 view, each time the binding setup runs again, another copy of the event handlers gets attached. One click can then start a download or configuration action more than once. Each action should run exactly once per user interaction, however many times the view is set up.

The setup method in IEC61850View sets data bindings on layoutStartConfiguration and layoutStopConfiguration, then subscribes event handlers. One of these is an async void lambda that awaits the view model's Download. The bindings go through DataBinder.SetBinding, which probably replaces any earlier binding for the same property, so running it again is harmless. The handler subscriptions use += and pile up. If the method runs more than once, say on re-theming or on reattaching _viewModel, every click fires the handler once per subscription.

I'll add a _handlersAttached field and return early right after the bindings, so bindings still refresh but handlers attach only once. I'm choosing this over unsubscribing before resubscribing because the handlers are lambdas and can't be removed without storing them. One edge case: if the view model instance changes, the lambdas probably read _viewModel through the field, so they still reach the current instance, but I should check. A test should run setup twice and confirm one click calls Download exactly once.